The boot scene leaves out two pieces of the game. The package offer popup, which shows an offer pack's name, discount, price, timer and rewards, is never registered with the UI, so the game cannot open it. Nothing in the scene sends quest notifications either. The boot scene should register the popup next to the other offer screens and create a quest notifications object when it starts, so both work in a running build.

Right now BootScene passes a fixed list of screen prefabs to the UI. The offer group in that list holds the offer screen, the quest popup, the level-up screen, the item-unlocked screen and the leaderboard reward screen, but no package offer popup. OfferPrefabs is getting a PackageOfferPopup builder. It wires up the close and buy buttons, name, discount, price, timer, background and grid, and a hidden ChestRewardItem in the grid that serves as the template for reward cards. That builder only matters if BootScene calls it, so I'm adding it at the end of the offer entries. I'm keeping it in the same shared list and not opening it separately, because screens are probably looked up by type from that list. That assumption is worth checking.

Quest notifications need something alive in the scene. I'm creating a plain QuestNotificationsManager object right after the main camera is activated, the same way PushNotificationsDispatcher is created. It doesn't take serialized fields, so the Add helper with named fields isn't needed. I still have to check whether it relies on injection that is ready at that point, and whether it assumes it is the only instance. A test should confirm that the built scene has exactly one QuestNotificationsManager and that the screen list contains a PackageOfferPopup whose reward template is set and starts inactive.